In the minigame jackpot popup code, the two looping animations collected from the scene for "rays" and "anim" sit in locals with meaningless numbered names. The pair is also listed in reverse order, which makes the code easy to misread. Give these locals names that say which animation each holds, so the popup setup can be maintained without tracing back to the lookup strings.

When the fifth round ends with a win, the code collects two parallel actions with BuildersHelper.CollectParallelAction: one for the "rays" objects, stored in action2, and one for the "anim" objects, stored in action1. It wraps each in a RepeatInterval, puts both in a ParallelInterval, and starts the result through m_actionActivatorWinPopup. Because the numbers run opposite to the declaration order, anyone reading has to check the string arguments to know which animation goes where. I'm renaming the locals to raysAction and animAction after the scene keys they come from.

This is a rename only. The lookup keys, the order the actions go into the ParallelInterval (anim first, then rays), the repeat wrapping and the activator start all stay the same. Other minigame files are getting the same kind of cleanup of obj-, flag- and list2-style names. No new test is needed beyond confirming the build and checking that the jackpot popup still animates the same way.